The 96 dpi baseline is written as a bare literal in every form's button-image loader and in the DPI scaling helper. That makes it hard to see that these checks share one meaning, and easy for them to drift apart. All of them should refer to a single named baseline value.

In this form's loadButtons, DpiHelper.dpi is compared against the literal 96. At exactly 96 it loads the small back images. Above 96 it loads the large ones. Below 96 neither branch runs. The same literal shows up in many other forms, sometimes in if/else chains and in one place as a switch case. It also appears in DpiHelper's AdjustAllControls early return and in the x * dpi / 96 arithmetic of AdjustControl and Scale. Nothing ties these together.

I'll reference a shared constant, Constants.dpi96, everywhere the baseline appears, including here. It has to be a compile-time const and not a static readonly field, because the switch case label needs a constant. The logic stays identical: same comparisons, same branches, and the sub-96 case still leaves the designer images alone. A test should confirm that the images chosen at 96 and above 96 are unchanged, and that Scale still returns its input at 96 dpi.